The upgrade badge on the character detail screen, and likewise on the pets screen, does not count jewel-priced levels correctly against the jewels the player holds. It should show how many upgrades in a row the player can actually pay for, so the hint never promises an upgrade that cannot be bought.

Level 4 costs 10 jewels and level 5 costs 20. With 29 jewels at state 103, only one upgrade is affordable: after level 4, 19 are left, short of the 20 for level 5. So the badge must read "1". The counting code behind upgradeTips, and probably petUpgradeTips too, still needs a look. My guess is that it checks each level's price against the full stock without taking off what the earlier levels used, or that it skips jewel levels. The fix is to walk the levels in order, subtract each price from a running balance, and stop at the first level the balance cannot cover.

For the test, I would rather reshape the existing short-of-jewels case than add a new one. Starting at 103 with 29 jewels, it checks that the badge reads "1". Then a real upgrade click must land on 104 and leave exactly 19 jewels. That is the state the test already started from, so its shortage checks after that point still hold. This ties the badge count to the amount that is really spent. A matching pet test covers the same arithmetic on that screen.